The Cursor binding wrappers keep the stack position they record on entry in a local called `saveStack`. That name is misleading. The value is not a stack. It is the `Top` of the shared `UnmanagedMemoryStack`, captured before any push. The same value marks the frame base handed to `Call` and `Pop`, and it is written back in `finally`. Anyone reading or extending these wrappers has to work that out. These wrappers should use a name that says what the value is, and it should match the sibling joint bindings. Behaviour must stay exactly as it is.

Every wrapper in this class follows one frame pattern. It takes `UnmanagedMemoryStack.Instance` and records `stack.Top` into a local. It pushes the arguments, then calls the import with that recorded value as the frame base. Getters then `Pop` the result against the same base. A `finally` block restores `stack.Top` to the recorded value, so the shared stack ends each call where it started, even when `Call` or `Pop` throws. The setters for visibility, system shapes and shape all work this way. So do the getters, the name setter and getter, and `Cursor_DefineShape`.

The local is called `saveStack`, and that name is the whole problem. It suggests a saved copy of the stack, or a second stack. In fact it is one position: the previous `Top`, which is also this call's frame base. The comment at the top of `Cursor_SetVisible` says this file uses the same pattern as the joint bindings. The joint bindings are getting the same rename. If the two differ, the claim that they share a pattern reads worse than it should. I am choosing `savedTop` because it names exactly what is stored, a saved value of `Top`. It also pairs naturally with the `stack.Top = savedTop` assignment in `finally`.

One option is to go further and wrap the capture and restore in a scoped helper or disposable frame type. That would remove the repeated try/finally from every wrapper. It would also change control flow and add a new abstraction across every binding file, and this task is not asking for that. A pure rename of a local keeps each method's behaviour identical: same pushes, same order, same base passed to `Call` and `Pop`, same restore. That makes it easy to review. I will also leave `Push` alone. The name argument still goes through the non-ref overload and numeric arguments through `ref`.

The edge cases are about completeness and collisions. Each method uses the local in up to four places: the declaration, the `Call`, the `Pop` in getters, and the `finally`. If I miss one, the code does not compile, which is the safe way to fail. The only place I need to look closely is `Cursor_DefineShape`. It has an `int top` parameter alongside `left`, `right` and `bottom`, and it also uses the `Top` property. `savedTop` is distinct from `top`, and C# is case-sensitive, so nothing clashes. I still want to read that method carefully. `ref top` must keep pushing the parameter, not the saved position. Existing comments explain the frame without naming the local, so they can stay as they are.

Outside this class, the joint bindings change in the same way, so both files read alike. Other binding classes probably have similar locals under their own names. The RigidBody wrappers, for example, are getting `stack` for the instance but keep their offset name. I will leave those where they are rather than widen this task.

Nothing observable should change, so a test only needs to confirm that. For each Cursor wrapper, `UnmanagedMemoryStack.Instance.Top` should equal its value before the call, both on success and when the native call throws. Getters should still return the popped value and not their initial default. `Cursor_DefineShape` should still forward its eight arguments in parameter order.